The order-acknowledgement print item (注文請書) and its sibling print items (supplier evaluation sheets, the order-request sheet, the cost detail sheet) are out of step with the shared print base class. Each one spells the print mode, result codes, date format and amount format its own way, and those spellings probably no longer match what the base class offers, so the build breaks. All of these forms should use the base class's common vocabulary. Dates and money should come out in the standard house format, and callers should get one consistent success/failure result.

Right now the 注文請書 print item passes PRINT_MODE.Range to its base constructor and returns RESULT.SUCCESS or RESULT.PRINTING_ERROR from Print. It formats every date with DATETIME_FORM.Date: the order date on both pages, the delivery deadline, the work period from either the cost record or the work record, and the payment due date. It formats the grand tax and grand total with C0_FORM.Title. The sibling classes each do the same job with different names. They use CHECK_FILE, CUSTOM or Excel for the mode. For results they use ERROR, PRINT_ERROR, CANCEL, EXEC or RECORD_NO_PAYDATE. For dates they use DATE, YMD or KANJI. These look like names written against separate, private ideas of the base class rather than against one shared definition.

My reading is that the base PrintItem exposes one small set of members: PRINT_MODE.RECORD, RESULT.OK, NG and NOT_PRINT, DATETIME_FORM.YYYY and C0_FORM.KINN. The other names probably don't resolve. So the fix belongs in the callers, not in the base class. I could add aliases to the base enums so every spelling compiles. That would freeze the inconsistency in place and leave several names for the same format, with nothing to stop them drifting apart later. Mapping every caller onto the one set gives each form identical date and amount output and gives callers one result contract. I'll confirm the exact member names in the base class before relying on them.

In this file the mapping is direct. The mode becomes RECORD. Success becomes OK and the failure branch becomes NG. Every date call becomes YYYY, including the two Items2 entries that repeat the order number and date on page two, so both pages stay identical. Both totals become KINN. The null fallbacks ("－－－" and the 支払条件 text for the due date) stay exactly as they are, and so does the choice between the cost record's 業務期間 dates and the work record's dates.

Outside this file I need to watch for lost distinctions. RESULT.PRINTING_ERROR, ERROR, PRINT_ERROR and CANCEL all collapse into NG. The order-request sheet in particular used CANCEL for "not a cost_tbl" and EXEC for success, and it becomes NG and OK. The cost detail sheet's missing-pay-date case becomes NOT_PRINT, so it stays separate from a plain failure. Any caller that switches on result values probably needs a look, so it doesn't test for names that are gone. A comment there still describes the old CANCEL behaviour and should be reworded. The comment on the grand totals here says "title format". Whether KINN means the same rendering still needs checking against ConvToC0String. Other print classes beyond these probably need the same treatment.

Output can change visibly. The old KANJI and YMD options may have rendered dates differently from YYYY, so the order-request sheet and evaluation sheets may print dates in a new style. That is the intended standardisation, but the Excel templates should be spot-checked for column widths.

Tests should pin down a few things. Print returns OK when PrintExcelFile succeeds and NG when it fails. The order date reads identically on page one and page two. The work period uses the cost record's dates when both are present and falls back to the work record otherwise. A null 支払期日 still yields 支払条件 or "－－－". The grand tax and total strings match ConvToC0String with KINN. For the cost detail sheet, a missing pay date with selection on should still yield NOT_PRINT rather than NG.